The Brite Psoc6 provisioning steps decide whether to run by checking `_params.JobProcess == 4`. Nothing says what 4 means, and whoever reads the code has to guess that it is the security-provisioning-and-data-programming-verify job. The entrance-exam step also stores its result in a variable called `rotAuthetrrorCode`. The name is misspelled and refers to RoT auth, which this step does not handle. The same name was copied into the RoT auth, group key and image cert steps. We want the job check to name the process it means and each step's error variable to describe its own step, with no change in behavior.

Right now `Run()` in the entrance-exam step proceeds only when `_params.JobProcess == 4`. It then calls `GetPartialContentsOfEntranceExam`. If that returns `ERROR_OK`, it calls `ProcessEntranceExam` with an out `sysCallData`. If the final code is not `ERROR_OK`, it masks the code with `MASK_LEVEL_4_RC` and throws a `ViperException` with `VERIFICATION_FAILED`. Every step keeps its result in `rotAuthetrrorCode`. In the RoT auth step that name at least fits, apart from the typo. In the entrance exam, group key and image cert steps it is plainly a copy-paste leftover.

I'm replacing the bare 4 with `(int)EllaRo.JobProgVerifyProcessBriteroPsoc6.SecurityProvisioningAndDataProgrammingVerify`. The cast is needed because `JobProcess` is compared as an int. I'm casting the enum rather than adding a local constant, so there is one source of truth and the check reads as the job it means. Before relying on that, I need to confirm that this member's underlying value really is 4. If it is not, the gate silently changes which jobs run provisioning, which this change must not do.

The variable in each step gets a name for that step: `entranceExamErrorCode`, `rotAuthErrorCode`, `groupKeyErrorCode` and `imageCertErrorCode`. Each is a local, so the renames touch nothing outside their methods. The logic stays exactly as it is, including the redundant reassignment to `ERROR_OK` after a successful call. The entrance exam step still starts at `ERROR_UNKNOWN`, and the other steps still start at `ERROR_OK`. The thrown messages and masks are unchanged. Cleaning up those odd spots is a separate change. I should still search the rest of the project for other `JobProcess == 4` comparisons so the gate is named the same way everywhere.

A test should pin down that each step still runs when `JobProcess` equals the enum value and is skipped for any other value. It should also check that on failure the exception type, error code and message text are the same as before. A simple check that the enum member's value equals 4 would guard the central assumption.